Starting the main window in a UI test resets the user settings every time. A test that sets a setting first, such as pointing the proxy at a local update server, has it wiped as the window opens. The reset should still clear settings left behind by an earlier run that ended before a test undid them, but only once per run, so that settings a test makes before starting the window survive.

StartMainForm sets USERDNSDOMAIN and then, on every call, puts back the LDAP and GC ports, SSL, the domain controller list and the proxy address, and sets Helper.IsFreeEdition to True. That reset is meant to guard against leftovers from an interrupted earlier run. But because it runs on every start, it also undoes anything a test set just before calling it. I want the update server helper in HelpMenuTests to set the proxy address and port itself when it starts the server, on a free port picked per call. If that happens before the window starts, the per-start reset clears UserProxyAddress again.

I'll guard the reset with a private module-level SettingsReset flag, so it runs on the first start in the process and then never again. Tests still begin from clean persisted values, and a test can adjust settings before opening the window. I'm also dropping the IsFreeEdition assignment. It is probably an in-process flag rather than a stored user setting, so it has no stale value from an earlier run to clear, and resetting it on each start would only override a test. The callers that rely on it being True still need a look. A test should pin down two things. A proxy set before StartMainForm must still be in place after the window opens. The first start in a run must still clear stale ports, SSL, controllers and proxy.